The code behind the numeric input window is hard to read because many locals have single-letter or meaningless names: A, B, X, cP, cT, cC, aOut, suma1. A boolean is also declared with one value and set to another on the very next line, and a string has ToString() called on it for no reason. Please give these locals descriptive names that follow the prefix style used elsewhere in the project (c for strings, n for numbers) and drop the redundant steps. Nothing the window does should change: sizing, the sale list, printing and receipt handling must work exactly as before.

The constructor reads INPUTNUM HEIGHT and WIDTH from the ini file into shorts named A and B and applies each one only if it is greater than zero. The method that fills the sale grid builds its SELECT into a string called X. The payment path stores the return value of GalteDorReceipt in aOut. The method that copies PREDAJ into PUCET keeps the date and time in cT and cC. PBUCF11 keeps the print port in cP and the total in suma1. None of these names says what the value is. The file already uses cDat, cCas, cTid and cOzn, so the project's own convention is clear, and these locals simply don't follow it.

My plan is a pure rename. A and B become nHeight and nWidth. X becomes cPrikaz, since it holds the SQL command. aOut becomes nOut. cT and cC become cDat and cCas, which matches what PBUCF11 already calls its date and time. cP becomes cPort, because the ini key holds a print port path and the code passes it to File.Copy. suma1 becomes nSuma. I'm not restructuring anything, extracting helpers or changing the SQL, because the request is about readability with behaviour held fixed. Mixing in logic changes would make it harder to confirm that nothing moved.

I'm also cleaning up two small things along the way. In KODP_PreviewTextInput, tPlus is declared false and then set to true on the next line, so I fold that into one declaration initialised to true. This doesn't change the condition that follows. Whether that handler should filter characters at all is a separate question, and I'm leaving it alone here. In PBUCF11, SUMA.Text is already a string, so the ToString() before Trim() does nothing and can go. The Replace(".", ",") and Convert.ToDecimal stay exactly as they are, so number parsing behaves the same way.

Name clashes are the main thing to check. cDat and cCas are declared in PBUCF11, and I'm now introducing the same names in the method that updates PUCET. These are separate method scopes, so that is fine in C#. Still, I need to look at the rest of that method to make sure it doesn't already declare cDat or cCas further down, which would fail to compile. The same check applies to nHeight and nWidth against any fields, since shadowing a field would compile but could confuse readers. nOut, cPort, nSuma and cPrikaz should also be checked against class members. Every use of each renamed local has to move with it: the four File.Copy calls for cPort, the later reassignment from mysTable and the GalteDorLRInfo constructor and SUMA assignment for nSuma, and the UPDATE string for cDat and cCas.

Nothing outside this file should need to change. All of these are locals, and no method signature, SQL text or ini key is touched. The comments that refer to ID, Vymaz, the port length rule and the tPlus behaviour still describe the code correctly after the rename.

For verification, the first check is that the project builds. After that, a quick manual pass should show that the window still sizes itself from the ini values when they are positive and falls back to the designer size otherwise. The grid should still show the same columns in the same order. A payment should still mark gSaleOK false when the receipt call returns a negative value. The non-fiscal print path should still refuse a port shorter than four characters and should still fill gEKInfo with the total from SUMA or from the PUCET query.